The baddie trigger handler in OnTriggerEnter checks its far, near, middle and shoot flags by comparing each one against a throwaway local set to true. This is harder to read than it needs to be. Simplify those checks without changing which message a baddie receives or the order in which the flags take priority.

Right now OnTriggerEnter declares a local bool b set to true. Inside the "baddie" tag check, it tests far==b, near==b, middle==b and shoot==b in an else-if chain. Comparing a bool to true gives the same result as the bool alone, so the local is pure noise and makes readers wonder whether b could ever be something other than true. I'll drop b and test each flag directly. I'm not restructuring the chain, say into a switch or a single enum field, because that would change how the flags are set up in the inspector. This is only a readability cleanup.

Behaviour has to stay exactly the same. The first true flag in the order far, near, middle, shoot still wins. far and middle both send "far", near sends "reset", and shoot reaches the bossCannon lookup on bossShooter. When every flag is false, nothing happens apart from the "hit" log. A test should cover each flag alone, the all-false case, and a case with several flags true to confirm the priority order.